The keyword tag upload code compares and sets TagStatus using bare numbers: 1 for a modified tag, 0 for the default state. Its LocalStatus checks in the same spot already use named enum values. The numbers should be replaced with named states so the intent is readable and the code stays consistent with the surrounding status checks. Behaviour must not change.

Today the update-items getter builds TagList from items whose TagStatus equals 1, that are not errored, and whose LocalStatus is not Delete. After a keyword's tag uploads successfully, UpdateTagBackup is called with TagStatus 0. LocalStatus in that same expression is already written as (int)LocalStatus.Delete and (int)LocalStatus.Normal, so the raw 1 and 0 stand out. The meaning lives only in the reader's head: 1 is "tag modified locally" and 0 is "default/clean". Related view models are getting the same treatment for literal LocalStatus and plan Type numbers.

I'll write these as (int)TagStatus.Modify and (int)TagStatus.Default. I still need to check that the TagStatus enum's Modify and Default members really have the values 1 and 0, or add them with those values. Otherwise the filter and the reset would quietly change meaning. The cast stays because the model field is an int. I'm not touching the logic, only the literals. A test should confirm that an item with TagStatus 1 still ends up in TagList, that the backup written after a successful upload carries 0, and that errored or deleted items stay excluded.